When user-exit pricing is turned on for an offer, the offer's net total and VAT total come out wrong. They count only the positions whose prices the user exit recalculated. Every other position, and anything already in the header totals, is dropped. The totals should show the whole offer, with only the recalculated positions' contribution adjusted.

The user-exit block in the offer handling begins totalNet and totalVat at zero. For each ANGEBOTSPOSITIONEN row that gets a calculation result with a NetPriceExclusive, it adds the new GESAMTPREIS and that amount times vatRate/100. Rows that are skipped, because they have no quantity, no result or no VAT rate, add nothing. So the sums cover only the repriced rows. Whatever these totals are written to ends up losing the rest of the offer. I should still check how they are used further down.

The fix is to seed totalNet and totalVat from the ANGEBOTE header's GESAMTVK and UST, falling back to 0 when they are null. Then for each repriced row I add only the difference: the new total minus the old GESAMTPREIS, which I read before overwriting it. VAT gets the same difference scaled by the rate. I prefer this over adding up every row again, because rows without a VAT rate could not be handled that way, and the header may hold amounts that are not tied to any position. Rows[0] assumes that ANGEBOTE has a row. A test should cover a mixed offer and check that the totals equal the header values plus only the deltas of the repriced rows.